The serialized-file tests keep their own private helper for making a unique temp path. It duplicates the helper the GDI tests already have, which does the same thing plus an optional extension. Two copies of one small routine can drift apart, and a fix to one won't reach the other. The test project should have a single way to get a fresh temp path, used by both test classes. The tests themselves should behave exactly as they do now.

In the serialized-file tests, a static `NewPath()` joins `Path.GetTempPath()` with a `Guid` formatted as "N". `GdiTests` has a private `NewPath(string extension)` that does the same thing and then appends the extension. Called with an empty string, that helper gives a path of the same form as the local one. So the local copy is a duplicate that exists only because the GDI one is private.

My plan is to make `GdiTests.NewPath` internal rather than keep both copies. I'll delete the local helper and call `GdiTests.NewPath("")` everywhere. Internal is enough, since both classes live in the same test assembly, and it avoids adding any public surface. I could instead move the helper into a new shared utility class. That would be tidier, but it adds a file for a single method, so reusing the existing one is the smaller step.

All the call sites need updating. That means both tests' main path, the non-existent path handed to `OpenFile`, and the directory under `Path.Combine(..., "x.xml")` that must not exist so `SaveXml` fails. It also includes the missing path given to `OpenXml`. The generated paths don't change in form, so the assertions don't change either. Each call still makes a new GUID, so the "file doesn't exist" and "directory doesn't exist" cases still hold. No new tests are needed: the existing ones passing unchanged is the check.